In the connection manager's repository view, the Checkout command is never wired up by the view model. It stays null, so checking out a secret from the toolbar or menu does nothing, even when the selection allows checkout. Double-clicking a row should also behave the way users expect: a folder opens as it does in the explorer, and a connection connects. Checkout should be available whenever the checkout menu item is enabled, and should follow selection changes like the other commands do.

The constructor builds most of the item commands, such as CheckinCommand, CopyCommand and CutCommand. The doc comment on ParentClickCommand says Checkout is one of the commands left null unless a subclass sets it. Check-in works through CheckinAction calling CheckInSecret, but nothing sets CheckoutCommand, so the UI binding has nothing to run. The double-click command is wired to FolderDoubleClickAction. Judging by its name, it only deals with folders, and I want the row double-click to connect when the row is a connection.

I'll add a CheckoutAction next to CheckinAction in the partial class that forwards to CheckoutSecret. I'll create CheckoutCommand in the constructor with CheckOutMenuItemEnabled as its can-execute, rather than copying check-in's long condition. The menu item already decides when checkout makes sense, so the command and the menu won't disagree. That only works if the command gets re-evaluated, so the selection-changed handler that raises RaiseCanExecuteChanged for CheckinCommand and ConnectCommand has to raise it for CheckoutCommand too. Otherwise the button stays stuck on its first state. Checkout then comes off the null list in the ParentClickCommand comment. FolderDoubleClickCommand will point to an ItemDoubleClick handler that opens folders and connects connections. That handler still needs writing or checking. I'm keeping the command's name so existing bindings keep working.

Tests should check three things. CheckoutCommand is not null after construction. Its CanExecute tracks CheckOutMenuItemEnabled across selection changes. Executing it reaches CheckoutSecret. For double-click, a test should show that a folder row navigates and a connection row connects.